A plan snapshot (Planstand) is currently tied to one basis type and one year, so freezing the plan or the forecast at a date only captures a single year. A snapshot should hold the whole plan or the whole forecast at that date. The yearly value entity also needs a free-text description.

Today Planstand is unique on BasisType, BasisYear and Datum. Its IsForecast is only a computed, unmapped property that checks whether BasisType equals Forecast. That ties the snapshot to the BasisType enum, whose members are being renamed elsewhere (Istwerte and Istbuchungen become Ist). It also forces a separate snapshot per year, even though a snapshot should cover every year of the plan or forecast. I want IsForecast to be a real stored column and the unique index to cover only IsForecast and Datum. BasisType and BasisYear then drop out of the entity. The other option was to keep BasisType and just stop indexing the year. But that would keep the entity dependent on an enum that mixes in actual-value bases, which make no sense for a snapshot.

In the yearly value class next to it, Wirtschaftsjahr becomes int instead of short, and a nullable Bezeichnung is added. The schema needs a migration. Existing Planstand rows that differ only in BasisYear at the same Datum would collide under the new index, so they have to be merged or cleaned up first. BasisType has to be turned into the boolean. Tests should check three things: two plan snapshots at the same Datum are rejected, a plan and a forecast snapshot at that Datum are both accepted, and IsForecast and Bezeichnung survive a save-and-load round trip.